The vehicle CAN configuration test only checks the first 16 rows, CAN1 to CAN16. The rows after them, one per vehicle signal that a dependency can test (ignition, park brake and others), go unchecked. The test should make sure those signal rows are present, because the button configuration screen finds them by signal value.

Today the test gets task.GetVehicleCANConfigList() and checks that the first 16 ids equal the SirenInputs range starting at CAN_1. Nothing covers what follows those 16 rows. ButtonConfigViewModel.DisplayCANSelections probably looks up entries by signal value to show which vehicle signals a dependency can test. So if the CAN file stopped writing a signal row, or wrote it with the wrong id, the existing assertion would still pass.

I'll skip the first 16 entries, take the remaining ids into a list, and assert that it contains SirenInputs.IGNITION and SirenInputs.VEH_PARK_BRAKE. I use Contains rather than an exact sequence because the lookup goes by value, not position, and I don't want to fix the order or the full set of signals in place. Those two are enough to show the signal rows are being written with the right ids. I still need to look at how DisplayCANSelections consumes the list, to confirm that lookup by value is what it relies on.